The ConversionResult record in UnitConverterViewModel exposes its raw number and its culture-formatted text under the opaque names `Ued` and `Winert`. Callers and tests have to guess what they hold. The properties should have names that say what they are, so the export and copy code reads clearly.

ConversionResult keeps a category, a unit and a double. It exposes the double as `Ued`, the unit as `UnitName`, and the value formatted with "#,0.##########" in the current culture as `Winert`. Those two names are unclear and do not describe their contents. The constructor parameter and field `fromUnit`/`_fromUnit` also suggest a source unit, although every row carries its own unit. I will rename the properties to `Value` and `FormattedValue`, and the field and parameter to `unit`/`_unit`. I will keep `UnitName` as it is. The behaviour of the record stays the same, including the format string and the culture.

Every reader of the properties has to follow. These are the clipboard copy, CSV and Excel export in MainWindow, the tab-separated text builder in the view model, and the ConversionTests and MainWindowTests assertions. The header strings "Ued\tUnitName\tWinert" and "Ued{sep}Unit{sep}Winert" are output text that the tests assert on, so I will leave them alone and not rename them with the properties. The existing tests already pin the values, but they take the expected formatted text from the property itself, and they only need the new property names.